Clearing chunk points of one type while a safe-zone radius around the raft is given destroys the far points but leaves them in the stored list. They still turn up as stale, corrupt entries. Only the points inside the safe zone should remain, and a full clear should drop the type entirely.

ClearChunkPoints walks chunkPoints[pointType] with a foreach. For every point that is outside the safe zone, or for every point at all when safeZoneRadiusFromRaft is 0, it calls OnDestroyed but never takes the point out of the list. The list therefore still holds destroyed points, and the later ContainsItems check sees a non-empty list even after a full clear. The probable result is that the type is never dropped. I can't remove items inside a foreach without breaking the enumerator, so I'll switch to an index loop that runs backwards and call RemoveAt right after OnDestroyed. Going backwards keeps the indices of the items still to visit valid.

The test builds on the existing landmark setup. It counts the points within 1000 of the origin, then clears Landmark_Small with a radius of 1000u. It asserts that GetAllChunkPointsList has exactly that many left and that none of them is IsCorrupt. It then clears with no radius and expects GetChunkPointsFromPointType to return null. That relies on the raft sitting at the origin in this setup.